The file-filter predicates inside the nested MessageFilter class have names that say nothing about what they check. MatchesPrimaryRule, MatchesSecondaryRule and MatchesTertiaryRule, plus a field called Number, force readers to open each method body to learn what it matches. The predicates and the field should be renamed so each one says what it tests: the expected category and how many description tokens, plus the year. Behaviour must not change.

In this part of MessageFilter, each predicate requires file.CategoryId to equal the Number field and IsReviewed to be true. It then checks that the lowercased FileDescription contains successive '|'-separated entries from PipeValues, and that UploadTime's year equals YearText parsed as an integer. As far as I can read, the methods differ only in how many tokens they require, three, four or five from the primary rule down. "Primary/Secondary/Tertiary" hides that, and "Number" hides that the field is the category being filtered for. So I'm renaming them to MatchesThreeTokensAndYear, MatchesFourTokensAndYear and MatchesFiveTokensAndYear, and renaming the field to ExpectedCategoryId. That lines up with the one- to four-token siblings elsewhere in the partial class. I won't merge them into one parameterised method. That would be a real logic change, and this should stay a pure rename.

The field is declared in another part of the partial class, so its rename has to happen there too. Every caller of the old method names also needs updating, probably wherever the filters are passed to Where. I'll check that the callers still compile. Tests should confirm that each renamed predicate accepts and rejects exactly the same files as before. That includes a description missing a token and a wrong year.